New players tend to start a run without ever seeing the tutorial. While the tutorial is still switched on, pressing PLAY should first show a help popup pointing to it. Proceeding from that popup goes on to the character and music choice as before. The sound tests should keep checking that the chosen track plays in the run and that UI clicks and menu changes make their sounds.

Right now the sound tests reach a run by going straight from PlayButton to Track2Checkbox and CharacterNext, in both StartRun and the slow-motion pitch test. Once PLAY opens the help popup while the tutorial is on, Main stays the current menu and the character screen never opens. Those clicks would then miss. So every scripted path to a run has to dismiss the popup by clicking HelpProceed right after PlayButton. The same prefix appears in the menu, economy, start, layout and sharing tests, so those need the same extra click.

The UI-sound test is the tricky one. It notifies PlayButton's OnClick directly and expects both UIAudioButton and UIAudioMenu to be playing. Then it clicks FemaleCheckbox on the character screen to hear the button sound again. With PLAY now opening a popup and not a menu, the menu-change sound probably no longer fires, and FemaleCheckbox isn't reachable. I could click HelpProceed in between, but that mixes popup behaviour into a sound test. It's cleaner to pick a main-menu button that still opens a menu directly: AboutButton. Inside that menu, MusicTab gives a second ordinary click to check the button sound. I still need to confirm that AboutButton and MusicTab exist and carry the same sound hooks. The assertions themselves stay unchanged: neither source plays before the click, and both play after it.